The IP settings page and the device information page each decide on their own whether to show the IPv6 section, by combining two device flags inline. The decision should live in one place on the device, so both pages show or hide IPv6 the same way.

Today IPSettingPage sets m_ViewData.IPv6Visible to SelectedDevice.APFP_IPv6Visible && SelectedDevice.apfp_ipv6_on. DeviceInformationPage repeats that same expression for its IPv6Visible. Because the rule is copied, any change to when IPv6 should appear has to be made in both pages, and the pages can drift apart. I'm moving the condition into the device model as a property, IPv6AddressVisiblity, and having both pages read it. The name is misspelled, but I'm keeping it as chosen. The alternative is a shared helper in the UI layer, but the decision depends only on device state, so the device is the better home for it.

IPv6DHCPVisible keeps copying IPv6Visible, so DHCP visibility follows the new property. A test should check that the property is true only when APFP_IPv6Visible and apfp_ipv6_on are both set, unless the model deliberately changes that rule. It should also check that both pages agree for every combination of the two flags.